Validating a financial alert automatic routine (TAB_RotinasAutomaticasAlertaFinanceiro) crashes when Descricao is null. The same happens with AssuntoEmail when the send method is e-mail, and with EmailFalha when failure e-mails are turned on. Each of these fields should instead be reported the same way a blank value is, with the existing "not informed" message for that field. The validation should keep collecting every other problem as it does now. A null field is an ordinary user omission, so it should lead to a clear validation message and not an exception.

Right now the validation calls Trim() on Descricao before passing it to string.IsNullOrWhiteSpace. It does the same with AssuntoEmail inside the FormaEnvioAlertaFinanceiro.Email case and with EmailFalha inside the EnviarEmailFalha block. A comment above the Descricao check even says the property must not be null there. If any of these is null, Trim() throws a NullReferenceException. That aborts the whole validation instead of adding a RegraInvalida to _inconformidades. The null check never gets a chance to run.

The fix is to pass each property straight to string.IsNullOrWhiteSpace without trimming first. That method already treats null, empty and whitespace-only strings as missing, so the Trim() adds nothing to the check. I considered null-coalescing or using the null-conditional operator before trimming. That would work, but it is redundant. I also considered normalizing the properties to empty strings before validating, but that changes the entity's data as a side effect of validation, which is worse. The comment that describes the must-not-be-null assumption also has to be rewritten to say that missing or blank values count as not informed.

Edge cases: the length checks in the else branches (more than 100 for Descricao and AssuntoEmail, more than 200 for EmailFalha) run only when the value is non-blank, so they never see null. They measure the untrimmed length, which is unchanged. There is one more hazard. HorarioEnvio.Split('|') runs before the Descricao check and would still throw if HorarioEnvio is null. I should look at how HorarioEnvio is guarded before relying on validation being fully null-proof. I also need to check whether other fields further down call Trim() on possibly null values.

Tests should cover a null Descricao, a null AssuntoEmail with Email as FormaEnvio, and a null EmailFalha with EnviarEmailFalha set to true. Each should produce the matching "não informado(s)" inconformity with the right property name and no exception. Whitespace-only values should still give the same messages. Over-length values should still give the length messages.